When a preloaded texture atlas bundle is missing, the location screen's atlas loading stalls. The loader stays marked as busy, the pending-atlas count never reaches zero, and the "all textures loaded" completion never fires. Reloading atlases also keeps stale bundle state from the earlier run. A missing atlas should be logged, counted as finished, and let loading complete normally.

In the coroutine that loads assets from a preloaded atlas bundle, a null bundle only logs a message, removes the "f" + atlasName entry from activeCoroutines, and breaks out. The existing comment admits the problem: isLoadingAssets stays true and numBundlesToLoadAssets is never decremented. Anything waiting on that flag or count therefore hangs, and OnAllTexturesLoaded is never reached. I want the failure path to settle its bookkeeping the same way success does. That means decrementing the counter, clearing isLoadingAssets, and calling OnAllTexturesLoaded when the count reaches zero. I will update the comment to match. The success path probably does these same steps further down, so I should check that the order matches it.

LoadAtlas also needs to start clean. It already resets atlasCount, but it should also null out toLoadAtlasnames and clear loadedAssetBundlesDict, so a second load does not see bundles or names left over from before. One thing to confirm is that loadedAssetBundlesDict is not read anywhere between the clear and the repopulate. A test should give one atlas whose bundle is null and check that OnAllTexturesLoaded fires, isLoadingAssets ends false, and the counter reaches zero. It should also check that calling LoadAtlas twice behaves the same as a fresh load.